When I click a point on a pump's curve, the chosen operation point is written only onto the pump product. The process information for the selected process never records it, so the choice is not kept with the process. The click should register an operation point on the process, with the pump taking its point from there.

When the clicked item is a pump product, the click handler ignores clicks where qv or dp is not above 0.0001. Otherwise it takes processInfo.pumpProduct, converts the curve flow and pressure from presentation units with qvFromPresentationUnit and dpFromPresentationUnit, and calls pumpProd.setOperationPoint directly. That bypasses processInfo, so the operation point is probably not tied to the process or its connection size. Whatever reads operation points from the process therefore never sees the pump click.

I will call processInfo.processInfo.addOperationPoint with process, the converted qvCurve and dpCurve, a zero for the extra argument, and processInfo.connectionSize. I also need to update the comment. The near-zero guard and the unit conversions stay as they are. I still need to confirm that pumpProduct really picks up the point from processInfo, and what the zero argument means. A test should click a pump curve and check that processInfo holds an operation point with the converted values and the connection size, and that near-zero clicks add nothing.